The command-line commands for support mode, test query, show app, export settings and import settings do not compile. They look up their option names, and the support-mode "authorized successfully" message text, through a resources class that is qualified as living under the Presenter commands namespace, and that reference no longer resolves. Until these lookups point at the resources class the project actually uses, the file cannot build. The command-line switches cannot be offered or parsed either. The same strings should come back for each command, with no change in what users see or type.

Right now every command in this file gets its display strings through the partly qualified path `Presenter.Commands.Resources`. `SupportStudioCommand`-style support mode, `QueryTestCommand`, `ShowAppCommand`, `ExportSettingsCommand` and `ImportSettingsCommand` all read their `CommandName` that way. The support-mode `MessageDefinition` for `ProtectedResourcesAuthorizedSuccessfully` reads its content string the same way. Since the code sits inside `namespace ServiceStudio.Presenter.Commands`, that path means a `Resources` type in the Presenter commands namespace. The related work moves things away from `ServiceStudio.Presenter.Properties` and onto `ServiceStudio.Properties`. `ToggleDisable` now says `ServiceStudio.Properties.Resources` outright. So the resources these keys belong to probably live in `ServiceStudio.Properties.Resources`, and the qualified path here points at nothing.

I'll import `ServiceStudio.Properties` and write the lookups as plain `Resources.X`. I could spell out `ServiceStudio.Properties.Resources` at every site, as `ToggleDisable` does. But this file uses the class many times, and a single using directive keeps each line short and matches how the other presenter files are being moved. Another choice would be to create a resources class under the commands namespace so the old path works again. I don't want that. The new `CommonsCommands.CommonsStrings` and `PresenterMessages` classes only carry their own small key sets. A third home for these keys would split the strings further.

There is a name-lookup trap here. A simple name inside a namespace block resolves against the enclosing namespaces first, `ServiceStudio.Presenter.Commands`, then `ServiceStudio.Presenter`, then `ServiceStudio`. Only after that does it consider the using directives. These commands are also nested inside an enclosing partial class. If any of those scopes defines a member called `Resources`, the bare name binds to it and the new using is silently ignored. I still need to check for a type or nested member with that name in those scopes. If one exists, I should qualify fully instead. I also need to confirm that every key I keep using exists on `ServiceStudio.Properties.Resources`. That means the five `CommandLine_Process_*_CommandLineOption` keys plus `CommandLine_Process_SupportMode_AuthorizedSuccessfully_Content`.

Any other command partials that still use `Presenter.Commands.Resources` will need the same treatment, and so will other presenter files. The `Login` call site is already being fully qualified so it doesn't bind to the wrong type. That suggests more name clashes in this area, which is one more reason to check how `Resources` resolves here. The `windowTitle` constant, switches, argument counts and debug flags stay as they are.

A test should check that each command's `CommandName` returns the expected option text for its `CommandSwitch`. It should also check that the command-line parser still maps those option strings back to the right commands. Then it should confirm that the authorized-successfully message carries the expected content rather than null, which is what a missing resource key would give.